When a free spin bonus begins in games like Forbidden Seven, the free-spin trigger effects do not behave as intended for the start of the bonus. The effects manager cannot tell a bonus start from other free-spin effect triggers, so the opening presentation should be clearly marked and handled as the bonus start.

Right now the bonus-start coroutine in Forbidden Seven calls SlotsEffectsManager.GetInstance().TriggerFreeSpinEffects(spinButton.gameObject, SubView.GameID) with only the spin button and game id. It does this after it has cleared the progressive display and before it yields on coCreateFreeSpinText for the free spin count. The Beanstalk, ValraVex and shared framework bonus-start paths make the same two-argument call. That leaves the manager no way to know the call comes from the start of a bonus. The manager is getting a third boolean parameter, so I am passing true at each bonus-start call site, including this one.

I prefer an explicit argument at the call site over having the manager guess from its own state. The caller already knows it is the bonus start. Other callers of TriggerFreeSpinEffects probably still need a look, to decide whether they rely on a default value or pass false. A test should confirm that starting the free spin bonus here reaches the effects manager with the flag set to true, and that the free-spin text still appears afterwards.